The town progress button for factories is out of step with the factory and plant data classes. Their level-up, production and level members now go by different names, so this button still refers to names that probably no longer exist. It needs to read the current members again. The timers and jewel costs it shows matter for two things: the level-up and production countdowns, and the "finish now with jewels" actions. The screen should behave as before, and it should match the companion progress-time display, which reads the same data.

Today the button does two jobs. When it sets up a level-up, it feeds `progressTime.setTimeInfo` from `_data.lvUpCompTime` and `_data.savedLvUpTime`, and it prices the jewel shortcut from `_data.level`. For research, it casts `_data` to `PlantData` and uses `startTime`, `recipeProductionTime` and `curResearchLv`. The three level-up completion handlers read `_data.level`, and the research completion handler reads `plantData.curResearchLv`, to work out `requireJewelNum` before `checkJewel`. The factory data now exposes `Level`, `LevelUpStartTime` and `NecessareyLevelUpTime`. The plant data exposes `ProductionStartTime`, `ProductionTime` and `ProductionCount`. So this file has to follow them.

I'll keep this to a straight substitution of member names and leave the control flow alone. The neighbouring progress-time component is being moved to the same members. It passes `LevelUpStartTime` and `ProductionStartTime` as the end date, and `NecessareyLevelUpTime` and `ProductionTime` as the span. Using that same pairing here keeps the two views consistent. I'll keep the misspelled `NecessareyLevelUpTime` as it is, because that is the member's name. I'm deliberately not adding compatibility aliases on the data classes. The other callers are moving as well, and aliases would only keep the stale vocabulary alive.

Two points need a closer look, not an assumption. First, the local is still called `compTime`, but now it receives a value named `LevelUpStartTime`. I need to confirm what `setTimeInfo` treats its first argument as, whether that is a start or an end. Otherwise the countdown could be off by the whole duration. Second, `GetProductCompleteRequireJewel` used to take a research level and will now take `ProductionCount`. That is probably the same quantity under a new name, but I should check how the shop tables index it. The `as PlantData` cast in the research branch still assumes the data really is a plant, and I am leaving that unchanged.

A test should check two things. First, for a factory mid level-up, the button's timer and jewel cost should agree with the data's level and level-up time. Second, for a producing plant, the research timer and completion cost should follow the production time and count. The three level-up completion paths should also all charge the same `GetFactoryLevelUpRequireJewel(Level)` amount.